The GUI window classes call `HideWindow` in mixed styles. Some reach it through `this.Gui`, and this screen passes `immediate: true` as a named argument. The calls should follow one consistent style across these windows so the code reads uniformly and is easier to maintain and search.

In this screen the reload path saves the mod configuration URL to the registry. It then hides the `MessageBoxWindow` and the screen itself with the named argument `immediate: true`, and then calls `RuntimeService.ReloadRuntime`. Other windows call `Gui.GuiService.HideWindow(this, true)` or `(this, false)` with a plain positional boolean, and they are being moved off `this.Gui` to bare `Gui`. This screen is the odd one out because of the named argument. Passing `true` positionally binds to the same parameter, so behaviour stays the same. The hides still happen immediately and before the runtime reload, and the order of the calls is unchanged.

I keep the scope narrow. I do not add a wrapper helper or change `HideWindow`'s signature, because the point is only to make the call sites read the same. The remaining windows get the same treatment, with `this.Gui` becoming `Gui` throughout. No test should change behaviour. A compile check and a reload smoke test, confirming both windows close before the runtime reloads, are enough.